When the controller parses a remote SDP offer or answer, the loop that builds candidates from the "candidate" attributes names each one `myCandidate`, even though these are the peer's candidates. This misleads readers about local versus remote ownership. The naming should reflect that they are remote, with no change in behaviour.

Today, for each "candidate" attribute in `sdpMedia`, the code builds a `Candidate`. If its transport address equals `sdpMessage.defaultMediaAddress` and `sdpMedia.defaultPort` matches its transport port, the code sets `isDefault`. It then adds the candidate to `session.remoteCandidates`. The local is called `myCandidate`, but the value comes from the peer's SDP and goes into the remote list, so "my" reads as local ownership. In ICE code that confusion is costly, because local and remote candidates get paired and compared all the time.

The fix is to rename the variable to `remoteCandidate`, which matches the collection it feeds. I'll keep the construction, the default-detection condition and the add exactly as they are. The goal is a pure rename, and the compiler will catch any missed reference. Similar naming cleanups elsewhere, such as `baseAddress` to `baseEndPoint` and `answer` to `answered`, travel with it. No new test is needed beyond existing coverage that remote candidates are parsed and the default is still flagged.